The simulated backend cannot serve a multishot capture board. With SimulateBackend on and CaptureBoardType set to MULTISHOT, a capture order probably never gets an answer, so no trace arrives and the TDR screens cannot be used or tested without real hardware. The simulated unit should answer multishot capture and abort orders as it does the ordinary ones. A multishot TDR capture should come back as one filled trace of the requested length, showing the zero line, the launch pulse, the quiet cable and its open end. The existing capture path must keep working.

Today the simulated unit's message switch sends only CM_Capture to cmdCapture, and only CM_CaptureAbort drops the pending captureOrder. A multishot board sends CM_MSCapture and CM_MSCaptureAbort, which fall through that switch, so the controller probably waits forever for a trace. I want both multishot commands handled in the same cases as the ordinary ones, with a captureMultishot field so that cmdCapture and the answer code know which payload layout they hold. The CM_MSCapture layout is that of MultishotCaptureBuilder, not Util.tdr.

I am reusing cmdCapture instead of writing a separate handler. The mode rules stay the same: the order is taken in TDR mode and while HV is on, and it is answered on the next pass of run() or at the shot. The flag byte differs, though. ARM and ICE wait for the shot the way TDR_TRIGGER and TDR_SIG_TRIGGER do. The burn ARM variants are taken at once, because the burning arc is already standing at the fault. For trace length, range index 0 means 1.28 us and each index up doubles it. The memory holds 65536 samples, but the start frame counts trace samples in 16 bits, so an ICE record goes out as one trace of its first 8192 samples, the longest MultishotRange trace. Each trace begins 8 samples before the pulse, because MultishotDisplayTraceOffsetCalculator takes those first samples as the zero line.

Edge cases: an abort must clear the order whichever command set it. Mixing ordinary and multishot orders needs the flag reset each time an order arrives. Any range index that gives more than the longest trace needs clamping.

The test should go through the real HardwareController. It initialises with a MULTISHOT board, sends CM_TDR until the HV state is ST_HVOFF_TDR, and requests 10.24 us with TDRFullTrace. It should pin exactly one filled trace of 1024 samples, 128 at sample 0 and at sample 500, a pulse above 200 at sample 10, and the open end above 150 at sample 610. It should finish with HVOff reaching ST_HVOFF and always null the singleton.